The alert details view for a single server comes back empty whenever that server's JobID contains hex letters. The page sends the JobID the way a Guid prints, in lower case, and the SpecificAlertDetailsData endpoint then finds no alert rows for the server. Servers whose JobIDs happen to be all digits work, which hides the problem. Choosing a server by its JobID should return that server's alerts in whatever letter case the ID arrives, so that users can see the alert history of any monitored server.

The existing test for SpecificAlertDetailsData uses the job "25250000-0000-0000-0000-000000000025". It has no letters, so it passes whatever case the comparison uses. A real JobID such as "2525abcd-…-0000000000ef" is printed in lower case by the page. Somewhere on the way from the jobId query parameter to the rows of Alert_Session_Data_Found, the ID is probably matched as text in a case-sensitive way, or against an upper-case form, so the lookup misses. I still need to check where that happens: in the endpoint's parsing, in the SQL, or in an in-memory filter after the query.

My fix is to treat the incoming jobId as a Guid and compare it as a Guid, not as a string. The other option would be to upper-case the string before comparing. That would fix only this one form of the ID and leave other casing or formatting mismatches in place. Parsing once also means the value reaches SQL as a uniqueidentifier parameter. Any other place that compares a server's JobID as text, for example where the servers list is built, needs the same look.

The test needs its own data, so the fixture keeps a reference to the database in _db, next to _app. The test inserts an AlertMe row for RPTSQL02 and one CPU row in Alert_Session_Data_Found under a JobID that contains letters, timed within the last two hours. That keeps it inside days=7. It then requests the details with the Guid's default lower-case string and asserts that the rows' descriptions are exactly "CPU: CPU at 88%". This pins down that the server's alert is found and shown, and that no other job's rows leak in.